In this dialog, if the selected device has no sub-devices, the connected-receiver lookup crashes on a null device. Also, if the background work fails, the progress bar closes and the user gets no message at all. The dialog should not crash, and any failure should be reported to the user.

Before looking for a connected receiver, the code drills into the device by replacing it with device.SubDevices.FirstOrDefault(). FirstOrDefault returns null when that collection is empty. The next step then reads device.SubDevices without checking, so it throws a null reference instead of quietly finding no receiver. Using a null-conditional on device makes receiver null in that case, and the existing receiver != null check already skips the wrapper call. I prefer this over adding a separate guard branch because the no-receiver path already covers it. It probably still needs a look whether SubDevices itself can ever be null.

In the completion handler, the progress bar is closed but e.Error is ignored, so a failed operation looks the same as a successful one. After the progress is cleaned up, I show e.Error.Message in a MessageBox so the progress dialog is gone before the message appears. A test should check two things: a device whose first sub-device is missing leads to no wrapper call and no exception, and a failing worker both closes the progress bar and shows the error text.